When a request falls back to HTTPS after the server reports an SslPort, the response and stream from the HTTPS request are never closed. Over time this leaks connections and can exhaust the connection pool. Both the byte-returning and text-returning paths should release them once read.

In both fallback paths the code reads the SslPort header from the first response and builds a new request through WebRequestFactory.CreateRequestUsingHttps. It then assigns the HTTPS response back into the existing webResponse variable. In the byte path it also pulls a response stream that nothing disposes. So whatever disposal applies to webResponse, the SSL response and its stream are left open. Reusing the variable may also hide the original response object from any cleanup that refers to it. With pooled HTTP connections, undisposed responses hold their slots until finalization, which probably explains stalls under repeated calls.

I'll keep the SSL response in its own local, sslResponse, declared with a using declaration, and do the same for responseStream in the byte path. That way both are released when the enclosing scope exits, after ReadStream or GetResponseString has consumed them. This is cleaner than reassigning webResponse and adding manual Close calls, because disposal then holds on exceptions too. I still need to check that the original webResponse is disposed somewhere, and that GetResponseString doesn't already close the response, though a second dispose is harmless. A test should make repeated SSL-fallback calls and confirm they don't hang waiting on connections.